The end-to-end tests that drive MainForm and its dialogs are named as though each one were a separate "job" of the program. They are not separate. They run in a fixed order and build on one another: the connection comes first, then decoding, then the node table that later tests select from, then the network that is saved and used afterwards. Calling them jobs suggests each can run alone, which misleads anyone who reads or filters them. The names and the class summary should say plainly that these are consecutive steps of one run, with the order kept as it is.

The test class is marked with the "program" collection and ordered by Tests.ByName. Its summary calls the tests "the program's jobs", and each method is named Job01_ through Job13_ followed by a sentence. The ordering depends on those names. The orderer probably sorts on the method name, and the two-digit numbers keep 10 through 13 after 09. The tests really do depend on that order. Job01 waits for LblConnection to read "Connected". Job02 waits for GridNodes to hold 3 rows. Job03 and Job04 select nodes that earlier steps brought in. Job07 moves a node to the network that Job06 saved. None of them starts from a clean slate.

That dependence is the problem with the word "job". A job reads like a self-contained piece of work, something you could run with a filter on its own name. Running Job07 alone would probably fail or wait in Until, because the saved network and the three rows come from earlier tests. The names should tell a reader what the summary should also say: these are the program's actions in sequence, one after the other, as a user reaches them through MainForm and its dialogs.

I will keep the structure exactly as it is and change only the wording. I rename every method from Job to Step and keep its number and the rest of its name. I also rewrite the summary to describe what the program does, step by step. I considered adding a comment to each test that names the earlier step it relies on. That adds text that goes stale, and it still leaves the misleading name in place. Splitting the tests so each sets up its own state would be the other honest fix. But they share a single running MainForm and the radio traffic it collects, so that is a much larger change than the naming problem calls for.

The main risk is the ordering. Every method must get the same prefix, because a mix of Job and Step names would sort all of one kind ahead of the other and break the sequence. The numbers stay zero-padded to two digits, so the sort stays 01 to 13. Nothing else in the bodies changes: the Until waits, the RadioLines counts and the Select calls remain as they are. I still need to check the rest of the project for anything that refers to the old names, such as a test filter, a script or documentation that mentions "Job". Those would stop matching after the rename.

The adapter class is also being touched: its SendPacket parameters are renamed to pin_mask and bit_mode, which is what port.SetBitMode actually takes. That is the same kind of naming cleanup, but it is separate, and these tests do not depend on those parameter names.

To check the result, I will run the whole collection and confirm that the test runner lists Step01 through Step13 in numeric order and that each passes as before. In particular, Step07 must still find the network from Step06, and Step02 must still see the three rows. A quick look at the runner output for any test still named Job would catch a method I missed.